`"12,345원".ToInt()` returns 0 and `"3.7".ToInt()` also returns 0. Values like prices with a currency suffix, or numbers with a fractional part, should convert to their integer part. `ToInt` should read the digits that `ToNumeric` keeps, honour a leading minus, and drop anything after a decimal point.

Today `ToInt` calls `int.Parse` with `NumberStyles.Number`. That accepts thousands separators and a leading sign, but any trailing text such as "원" makes it throw, so the catch returns 0. "3.7" also fails, as the existing comment says. The problem is the strictness of the parse style. Loosening the style flags will not help, because no style skips arbitrary suffix characters. The string already has `ToNumeric`, which keeps only digits, so I build on that.

I check for a minus after `TrimStart`, take the part before the first '.', strip it to digits, and parse. "-1,234" still gives -1234. Input with no digits before the decimal point, such as "abc" or ".5", yields "" or "-", which still throws and returns 0 through the existing catch. Overflow also still lands there. A minus in the middle is dropped along with other non-digits. The test should pin "12,345원" to 12345 and "3.7" to 3, and keep the -1234 and "abc" → 0 cases. The comment needs rewriting to match.